The replay button stores the quiz category it should restart under a field called idCurrentId, which says nothing about what the id refers to. Please give it a name that makes clear it holds the current category, so the button's behaviour is easier to follow and maintain.

ButtonRejouer keeps a private int set through setButton(int idCat) and later passed to quizScript.StartQuiz when OnClick fires. The parameter is named idCat, but the field is named idCurrentId. That name reads as "id of the current id" and hides the fact that it is a category identifier. Nothing is functionally broken. The problem is readability, and it invites confusion with other ids in the quiz code.

I'll rename the field to idCurrentCat so it matches the idCat parameter, and update its two uses, the assignment in setButton and the argument in OnClick. Because the field is private, no other class can reference it, so the rename stays inside this class. It shouldn't affect any serialized data either, since Unity doesn't serialize private fields without an attribute. Behaviour stays the same: the value passed to setButton is still the one handed to StartQuiz on click. A simple check is to call setButton with some category, trigger OnClick, and confirm StartQuiz receives that same category.